The private event-raising methods in FeatureGridPanel have names that do not match what they do. The method that forwards dropped files is named for a layer change. The ones wired to the workspace's source-added, source-removed and table-removed events are named OnViewChanged, OnExtentChanged and OnDismissed. Readers pairing subscriptions with handlers get misled. The names should describe the event each method relays, with no change in behaviour.

Right now OnLayerChanged is called with a FileDropEventArgs built from the FileDrop data of a drag-drop, and it invokes layerChangedHandler. OnViewChanged and OnExtentChanged are attached to the workspace's SourceAdded and SourceRemoved events and invoke dataSourceChangedHandler and dataSourceRemovedHandler. OnDismissed is attached to TableRemoved and invokes dismissedHandler. The names come from unrelated concepts, so the code reads wrong. OnViewChanged is also easy to confuse with OnMapViewChanged, which is the handler actually wired to ViewChanged. I'm renaming the four to OnFilesDropped, OnSourceAdded, OnSourceRemoved and OnTableRemoved. I'm keeping the private backing fields, because renaming them would spread the change without helping readers at the call sites.

Every reference has to move with the rename. That covers the drop handler and the attach and detach blocks in the partial class files. The detach blocks remove handlers by building fresh delegates. Delegate equality compares target and method, so each removal must name the same method as its matching add. If one side were missed, the build should fail rather than silently leave a stale subscription, but I still want to check that each add has a matching removal. A test should attach a workspace, then switch or detach it, and confirm that SourceAdded, SourceRemoved and TableRemoved no longer reach the panel's subscribers.